When address text is normalized for geocoding, the accented characters 'û' and 'Û' come out as 'û' instead of a plain 'u'. Every other accented vowel is reduced to its unaccented letter. This makes matching inconsistent for names such as "Mûr" or "Flûte". They should fold to "u" like the rest.

The character table in `_charMappings` maps accented letters to plain ASCII: 'ú' and 'ü' go to "u", and 'ÿ' goes to "y". The uppercase forms also map to lowercase plain letters, for example 'Ú' to "u". The 'û' entry is different. A later assignment overwrites an earlier mapping and sets 'û' back to "û", and its comment says outright that 'û' stays unchanged. 'Û' is also mapped to "û" rather than "u". Normalized strings therefore keep a circumflex that the rest of the pipeline probably expects to be gone, so 'û' and 'u' variants of the same place name don't compare equal.

I'm keeping the override structure and setting both entries to "u", and I'm rewriting the comment so it no longer claims 'û' is left as is. Deleting the override would work only if the earlier mapping already produces "u", and I'd rather not depend on that. A test should check that "û" and "Û" both normalize to "u", the same as 'ú' and 'Ú'.